In AddFolderRights, the local variable named targetAddress actually holds the pieces of the target address after splitting on '@', not the address itself. The name misleads anyone reading the path-building code and should be made clear. Behaviour must stay exactly as it is.

AddFolderRights splits MasterObject.TargetAddress on '@' and stores the resulting array in a local called targetAddress. It then uses index 1 as the domain folder and index 0 as the user folder when building the acl.dat path under ZaltavexServerMailPath. Because the local shares its name with the property it comes from, expressions like targetAddress[1] read as indexing into the address string rather than picking a split segment. That is easy to misread, especially around the length check that throws InvalidOperationException when fewer than two parts exist.

I am renaming the local to targetAddressParts at its declaration, in the guard, and in the Path.Combine call. Nothing else changes: the null check on m_api, the "Length < 2" condition, the part ordering, the lowercasing, and the backslash replacement for non-Windows servers all stay identical. Since this is a pure rename of a method-local, no other code is affected and no new test is needed. Existing coverage of the acl.dat path, if there is any, should still pass unchanged.